The timeline code calls its owning timeline `Towner`. The name is unclear, and the row's constructor takes a parameter spelled `Owner`, which reads backwards. The owning row is renaming that member to `Owner`, and this file's references to it must follow so the project still builds. Separately, `Clean()` reuses one `long` counter both as its loop index and as the job id passed to `RemoveJob`. That is confusing to read and should be tidied without changing which jobs get removed.

This file reaches the timeline through `m_owner.Towner`. `m_owner` is probably the `TimelineRow`, since that class holds the public `Towner` field. The field is used in three places. The overlap check skips job ids that are not in `FilteredJobs`. The add path calls `RaiseOnRowChanged` after every successful add. The removal path raises it whether or not the job was on this line. `TimelineRow` is renaming `Towner` to `Owner` and its constructor parameter to `owner`, so every `m_owner.Towner` here has to become `m_owner.Owner`, or the file stops compiling. I keep the call sites and their arguments exactly as they are. The notification behaviour, including the unconditional raise on remove, should not move. Other files that touch `Towner` still need a search.

In `Clean()`, `i` is declared as a `long` outside the `for`, used as the index into `jobids`, and then overwritten with each `jobid` before `RemoveJob(i)` is called. That reuse is the only reason `i` lives outside the loop. I scope an `int` index to the `for` and pass `jobid` straight to `RemoveJob`. `jobid` is already a `long`, so overload resolution picks the same `RemoveJob` as before. An `int` index is enough for an array length. The counting of missing entities and the `toRemove` collection do not change.

A test should confirm two things. First, `Clean()` still removes exactly the jobs that no entity's industry table holds and keeps the rest. Second, the row-changed event still fires once per add and once per remove, including a remove of a job that was not on the line.